The field that holds when microphone recording last restarted is called timeSinceRestart, yet it stores a timestamp rather than an elapsed time, which misleads anyone reading the 300-second restart check. Start also assigns it twice in a row. The field should be named for what it holds and assigned once, with no change in behaviour.

In SoundSC, the float timeSinceRestart starts at -0.75f, is set to Time.time in Start (the same assignment appears twice in a row), and is reset to Time.time in Update when Time.time minus it exceeds 300. At that point Update starts a new 300-second Microphone recording, busy-waits until a sample is written, and plays the clip. So the field is the moment of the last restart, not a duration, and "timeSinceRestart > 300" style reasoning reads wrong. I'm renaming it to lastRestartTime, so the condition reads as "now minus last restart", and I'm dropping the duplicate assignment in Start.

I keep the -0.75f initial value even though Start overwrites it, and I leave the restart logic untouched. This is only a rename plus dropping the duplicate assignment. The field is not public, so Unity serialization shouldn't be affected. Other scripts probably don't refer to it, but I'll search the project to be sure. There is no new behaviour to test. A quick check is enough: recording still restarts once more than 300 seconds have passed since the last start.